The path selector elements in the generic dialogs do not carry the element's own settings into the dialogs they open. When a user clicks the button to pick a file, several files, a folder or a save location, the dialog should show the element's description as its title or description, where the dialog has one. It should also start from the path already in the field. Right now the file dialog's title and file name stay empty. The description and path are set only after the element is built, so the user loses context and their earlier choice.

Right now the constructor builds the dialog for the chosen PathSelectorType. For the File case it creates OpenFileDialog with Title = ElementDescription and FileName = Path. The existing comment says both values are still unset at that point, so the dialog keeps an empty title and file name. The button click handler then calls ShowDialog on the prebuilt dialog and writes the result back into ButtonEdit.Text. It never refreshes the dialog from the element's current state. The cause is timing: the values are copied once, before the caller has assigned them.

I could try to delay building the dialogs until the properties are set, or rebuild them in property setters. The simpler fix is to assign the values in the click handler, right before each ShowDialog. For File I set OpenFileDialog.Title and FileName. For MultipleFiles I set only FileName. For Folder I set FolderBrowserDialog.Description and SelectedPath. For SaveFile I set SaveFileDialog.Title and FileName. This keeps one dialog instance per type, so the click handler's existing comment about the other types finding it null still holds. It also picks up any edits the user typed into the field, because the EditValueChanged handler keeps Path in sync. I also correct the constructor comment so it no longer says the dialog stays empty.

Edge cases need a look. Path may be null or empty on the first click, and I should confirm each dialog's FileName or SelectedPath setter accepts that. In the MultipleFiles case Path may hold a combined value for several files, so feeding it back as a single FileName could look odd. A test should set ElementDescription and Path after construction, trigger the button, and check that the dialog's title and initial path match. It should also check that a changed Path shows up on the next click.